Two summary-screen effects misbehave. When Bert's weight moves him into a heavier category, the weight meter does not clearly enlarge the marker of the category he ends in. Separately, a star burst used outside a level, such as on the front end, does not show its stars reliably, and after it is hidden, playing it again does not bring them back. The level-end feedback should point to the right category, and the burst should work anywhere and be reusable.

The level-summary test already drives Bert to 302.5 and checks that `hasWeightCategoryChanged` is set. It says nothing about which category marker ends up emphasised, so a meter that scales the wrong marker, or none at all, still passes. The markers live in the private `_littleBerts` array on `WeightMeter`. I don't want to add public surface only for a test, so I read that field by reflection and assert that the first marker, which belongs to the heavier category he ends in, has a larger `localScale.x` than the second. Comparing the two is less brittle than checking an exact scale value. Whatever the fix inside the meter turns out to be, this assertion pins down the visible result.

For `StarBurst`, the trouble is probably that the burst depends on level-only setup, or that `Hide` leaves state behind that a later `Play` doesn't reset. I'll confirm which when I touch that code. The test starts in "FrontEnd", builds a bare `StarBurst` with `defaultSmallStarTexture` set to "Star_Gold.png", and waits a frame so `Start` runs. It then plays at 480,320 and expects exactly 8 gold-star lines in `UI.instance.Describe()`. After `Hide` and a second of running, no star may remain. A second `Play` must show 8 again. Counting the lines, and not just checking for presence, catches both stars that are missing and stars left over from the first run.